The gift test for J38 checks that a gift arrives with its sender's id and the catalogue gift, but not that the gift list actually shows the sender by name. We want the test to confirm the sender's nickname appears in the gift list, since that is what the user sees.

Today GiftsAreNotifiedAndListedWithTheirSender waits until gift.m_gift is set, then checks that the gift id is 2 and that m_userFrom.m_id matches the friend's id. That only proves the data model holds the right sender. It says nothing about whether the LGVUserGiftList view renders that sender as a row the user can read. The find tests are getting the same kind of check, so both user-facing lists will be pinned by the nick on their rows.

I'll keep the id assertions and add one that waits via h.runUntil. It will look at the LGVUser rows under App.view<LGVUserGiftList>() and require that at least one row's m_nickLabel Text reads "Giver". That name is probably the friend's nick set up earlier in the test. I use Any rather than an exact sequence because the list may hold other gifts. Rows may fill asynchronously, so I poll rather than assert once. This needs UnityEngine.UI for Text, and the J38 comment should say the sender is shown by name.